On machines where the Foresight IDEA "Common" registry key does not exist at all, FormatFolder comes back null instead of the standard video formats folder. Callers then fail. It should fall back to the default public documents path whenever the setting is unavailable.

FormatFolder reads CHP_DIR from the Foresight IDEA Common key under HKEY_CURRENT_USER on every call. It passes the default path as Registry.GetValue's third argument. That default only applies when the key exists but the value name is missing. When the key itself is absent, GetValue returns null and ignores the default. A fresh machine or a user who never ran the software therefore gets a null folder. The comment claims a fallback that does not hold in that case.

Wrapping GetValue in a try or checking the key with OpenSubKey would be more code than needed. I'll pass null as the default and coalesce the cast result to the fixed path, so both "key missing" and "value missing" land in one place. Some cases stay as they are. A non-string value still makes the cast throw. An empty string is still returned as is. The setter still does nothing. A test should cover three cases: no key gives the default path, a key without CHP_DIR gives the default path, and a set CHP_DIR is returned unchanged.